The fly camera does nothing. It holds its fly points, a speed and a target, but it never moves. It should fly through the fly points in order at its speed, always facing the point it is heading for. After the last point it should fly back to the first.

At present, CameraFly has flypoints, speed, currentTarget and curNum, but Start and Update are empty, so the camera never moves. I'll set currentTarget to flypoints[0] in Start. In Update, I'll turn the camera toward the target with Quaternion.LookRotation, then use Vector3.MoveTowards with speed * Time.deltaTime. Move-towards is better than adding a step by hand, because it never overshoots. That means the arrival check can be an exact position comparison. Hand-made stepping is the trap the Menu slide avoids by stepping with Mathf.MoveTowards, which lands its last step on the goal. Once the camera arrives, curNum advances modulo flypoints.Length, so it wraps from the last point back to the first.

Edge cases: the look rotation happens before the move. On the frame after arrival, the direction vector is non-zero because the target has already changed, unless two consecutive points share a position. An empty flypoints array would throw in Start. A test should check that the camera moves toward its first point in the scene, and that after the loop it faces the first point again.